In the picker control's selected-index handler, the locals are called `obj` and `item`, which is confusing. `item` actually holds the value read through ValueField, not an item. Rename them to say what they hold, so the code reads clearly and matches the sibling picker code. Behaviour stays unchanged.

When SelectedIndex changes, the handler takes the element at that index from ItemsSource and stores it in `obj`. If ValueField is set, it reads the declared property of that name through reflection. Otherwise it uses null. The result goes into a local called `item`, and `item` is then assigned to SelectedValue. The name `item` is misleading, because elsewhere in this control `item` means an element found by value, as in FindItemByValue. I'm renaming `obj` to `selectedItem` and `item` to `selectedValue`, the same names the BindablePicker's equivalent handler is being given, so the two read alike.

This is only a rename. The reflection call, the null path when ValueField is null, and the existing comment that it throws when ValueField names no declared property all stay as they are. No test needs to change. A check that selecting an index still sets SelectedValue to the property's value, or to null without ValueField, is enough to confirm nothing moved.